Closing the all-car view wipes out the shared multi-car map reference instead of its own. Closing the single-car child view never clears its shared reference. So the next menu click can't open a fresh view, and the multi-car map gets lost. Closed views should reopen cleanly while the multi-car map stays intact.

Right now frm_AllCar_FormClosing sets formTool.frm_moreCar to null and then disposes. That looks like a copy-paste slip: the all-car form clears the multi-car form's slot and leaves its own formTool.frm_AllCar pointing at a disposed form. The single-car child, frm_OneCar_Child, has no FormClosing hookup. Because of that, formTool.frm_OneCar keeps a dead reference after close, and the menu handler probably reuses it rather than building a new one. My fix is for the all-car form to clear its own reference. I'll wire the child's FormClosing to the existing frm_moreCar_FormClosing. That handler belongs to the child class despite its name, so it has to null formTool.frm_OneCar only when the slot equals this. That way it doesn't clear a reference that belongs to some other instance.

The test should drive both menu items, toolStripMenuItem_AllCar and toolStripMenuItem_OneCar. For each one it opens the view, closes it, and clicks again. It then checks that the reopened form is a different instance from the closed one and that it is visible. At the end it checks that formTool.frm_moreCar is still the same object as before.